The portrait medallion's code names the background Image of the circular "Head crop" `mask0`. The name doesn't say what the Image is for, which makes the face-frame setup harder to read. Give it a name that describes its job. The behaviour and appearance should stay exactly as they are.

Inside the face frame, the code builds a "Head crop" RectTransform and adds an Image to it with raycastTarget off. It then adds a Mask with showMaskGraphic set to true and colours the Image a cream tone (0xEC, 0xE4, 0xCE). The comment says this colour is the ground for the portrait's transparent corners. So the Image does two jobs: it sets the mask's shape and it fills the base visibly. The name `mask0` only hints at the first job and reads like a numbered leftover. I'm renaming it `baseFill` because its visible role as the cream background under the portrait is what a reader needs to know.

The variable is local, so the change only touches its declaration, the raycastTarget line and the colour assignment. `faceMask` and the portrait setup are not affected. The rendered result must be identical: same colour, same mask graphic showing, no raycasts. A visual check of the medallion is enough. There is no new behaviour to cover with a test.